The controller warning check misses some alarms. It reads the first alarm register and one byte past it, but it does not properly cover the second alarm register. A controller that has an alarm in that second register can fail to show as warning. Both alarm registers should be checked in full, so that the warning lamp tracks every alarm the controller reports.

CheckControllerIsWarning looks up the offset of address 241 with CalAddress.mGetConverterAddressPos. It then returns true if any of data[warnaddr], data[warnaddr + 1] or data[warnaddr + 2] is nonzero. The comment says two alarm registers are meant. The first register takes two bytes, so the code seems to assume that register 242 starts right after it, at warnaddr + 2. Under that assumption only the first byte of register 242 is ever read. Its second byte is never checked, and if the layout does not put 242 directly after 241, the third byte read may not belong to 242 at all.

I plan to look up 242's offset through mGetConverterAddressPos, the same way 241 is looked up, and check both of its bytes. I prefer that over changing the check to warnaddr + 3, because it drops the guess about the layout. The comment's point about unnamed bits stays true: any nonzero byte still counts as a warning. A test should set only the second byte of 242 and expect true. It should also expect false when both registers are zero. I still need to check that data is long enough to hold warnaddr2 + 1.